Saving and reloading the server configuration loses or bends several settings. The monitoring thread count is never written, so it always returns as 5. Port values accept 65536, one more than any real TCP port. An HTTP monitor without a usable port attribute gets 801 instead of the standard 80. Saving also deletes the old file before the new one is moved in, which leaves a moment with no configuration on disk and fails when the temporary file sits on another volume. Settings should survive a save and reload unchanged, and saving should never leave the user without a file.

The loader already reads a threadCount attribute, probably from the Settings element, through IntValue with a default of 5 and a clamp of 1 to 25, and it stores the value in MonitoringSettings.Instance.ThreadCount. WriteSettings builds the Settings element but never puts threadCount on it, so the reader always falls back to 5. The comment in the loader even says this. The fix is on the writing side. In WriteSettings I set the threadCount attribute from monitoringSettings.ThreadCount. I write it only when the value is greater than zero, so a value that was never set does not end up in the file as something the loader would clamp up to 1. I also reword the loader comment: a file saved before the count was set still comes back as 5.

Every port read uses IntValue with an upper bound of 65536. That covers the email alert and each monitor type's parser. The email comment explains the bound as one above the largest TCP port, so that value passes through. That is just wrong, because 65535 is the top of the range. I lower the bound to 65535 everywhere a port is read. A stored 65536 then clamps to 65535 instead of producing a port that a connection attempt can never use. I also shorten the email comment to say that 65535 is the largest TCP port.

GetHttpMonitors sets defaultPort to 801. A missing or non-numeric port attribute on an HTTP element therefore silently targets 801, which is almost certainly a typo for 80. I change the constant and its comment to 80. Existing files that spell out a port are not affected. Only the fallback changes.

The save routine writes to tempName and then calls File.Delete on the target if it exists and File.Move to put the temp file in place. Between those two calls there is no configuration file at all. The existing comment also admits that the move fails when the temp file is on a volume that cannot be renamed across. I could keep the move and add File.Replace. But File.Replace has its own rules about volumes and backups. File.Copy with overwrite set to true is simpler: it replaces the target in one call and works across volumes. The temp file then has to go, so I delete it in a finally block. The finally also runs when doc.Save or the copy throws, and the catch still traces and rethrows. File.Delete does not throw when the file is missing. It can still throw for other reasons, such as a missing directory, and that would mask the original exception. I accept that for now.

The new threadCount attribute interacts with the reader's clamp. A count above 25 that is held in memory will be written as is and clamped on the next load. That is acceptable, but it means the round trip is exact only inside the 1 to 25 range.

The round-trip test should pin the thread count directly. It should set ThreadCount to a value other than the default, such as 12, save the file, and reset the in-memory value to 5 before loading. Then it should assert that 12 comes back, alongside the email fields it already checks. Without the reset, the test would pass against the singleton's leftover state even if nothing were written. The port clamp and the HTTP default could get their own small load tests: a port of 65536 should load as 65535, and an HTTP element with no port should load as 80.